Joint objects expose their reference point through an accessor named E(), which says nothing about what it returns. Cut-generation code calls it on every plane cut, so readers can't tell what is passed without digging into the joint type. The accessor should have a descriptive name that says it returns the joint's point, and every caller should use it, with no change in cutting behaviour.

In this method, both beams get their cuts from GetPlaneCut with GenerationMode.PerpendicularMode and cutWidth. In one branch the first beam is cut against GetFirstButtPlane and the second against GetSecondSquarePlane. In the reversed branch, which logs first, the square and butt planes swap. Every one of these calls passes fw.E() as the last argument. Elsewhere intersection.E() is stored in a BasePoint3D named center, so the value is a point on the joint. The name E hides that, and it sits next to well-named siblings like GetFirstButtPlane and GetMitrePlane. I'll rename the accessor to GetPoint to match their Get-prefix style.

I prefer a plain rename to adding GetPoint as an alias and keeping E. Two names for one value would leave the opaque one in use. The definition on the joint type needs the rename, and so does every caller. That includes the mitre/mirrored branches and the rod-connection code, plus any files I haven't checked yet. The compiler will flag any call still using E(). Behaviour must not change: the same point reaches GetPlaneCut in both branches, and the results still go to A with cutWidth. A test should pin down that the cut results for both the normal and the reversed branch are the same as before.